The sales down-payment form can validate its entry but has no routine that writes the down payment to TUMJUAL. New and edited entries need to be saved. A new entry must also get the balance-order numbers for both of its payment types so it falls in the right place in the running balance. After saving, the form should go back to browse mode and keep the saved record on screen, so the user can print it straight away instead of looking it up again.

Today the form has DataIsValid, which checks the fields in screen order and focuses the first one at fault, but nothing turns a valid entry into a row in TUMJUAL. I am adding a SimpanData routine that does that and nothing more. It bails out when DataIsValid returns False. It builds one parameter array from the fields, taking the branch from txtToko when bAdaToko is set and from sToko otherwise. It then branches on bEdit, as the opening-receivable form does. The update-first-then-insert pattern used by the voucher headers does not fit here, because a new down payment needs work an edit must not redo.

For a new entry, the insert writes both payment types. It also writes INPOS_TB and INPOS_TB2, which come from GetInposTB for each payment type on the entry date, and sets ICETAK to 0. I should confirm that GetInposTB handles an empty second payment type sensibly. An edit updates REF, CABANG, TGL, PELANGGAN, NILAI and the four KET fields, keyed on NO_FAKTUR. It leaves the payment types and their order numbers as they were, so a changed date on edit does not renumber anything. The update reuses the twelve-value array but references only @p0 to @p9. I need to check that ExecuteSQLParam accepts surplus parameters. After either path, bEdit goes back to False and setTombol(True) restores the browse buttons. I deliberately do not call ClearForm, because the record should stay up for printing.

The save button or shortcut handler probably needs to call SimpanData, so that still needs a look. Tests should pin down four things. Invalid data writes nothing. A new save produces one row with ICETAK 0 and both INPOS values filled. An edit changes only the listed columns for the matching NO_FAKTUR. The form ends in browse mode with its fields still populated.